When the dog is sent at an enemy and a rocket kills that enemy first, the dog keeps running at the corpse and still bites it. It should turn back and return without a bite, since biting a dead enemy is wrong and confusing.

Right now, RemoveFromDogSigth in the rocket class removes the killed enemy's CharacterStats from DogSigth.trackingTargets. It also clears DogSigth.Instance.DogTarget when that points at the object. That handles the sight side only. Once the dog has been dispatched, it probably chases its own reference, DogScript.Instance.Target, which still holds the dead enemy. So the dog carries on and bites the body. The fix is to clear that target as well, guarding against a null Instance and clearing only when it matches the killed object, the same way DogTarget is handled. I expect DogScript to fall back to returning when its Target is null, but I still need to confirm that it does.

A test should send the dog with DogAttack and let it run. A rocket then kills the enemy, and after a few seconds the counter should be unchanged. AttackMode should be false, no EnemyDogBite sound should have played, and the dog should be inactive.